If an update is stopped partway, a finished file can be left waiting as a .lbhready. If the next update goes to a newer version in which that file has the same size but different content, the stale .lbhready is kept and put in place. The install then ends up wrong for the new version. Such leftovers should be remade.

Today, when a file fails its check, the updater looks for Full(f.Path) + ".lbhready" from an earlier run. It throws that file away only when its length differs from the manifest's f.Size, and otherwise keeps it to be put in place at the end. Length alone cannot tell a job made for 0.2 from one that fits 0.3. So a version change that keeps a file's size but alters its bytes lets the old job through. The existing Whole(f) already hashes a file piece by piece against the manifest. Rather than write a second checker or record the version beside the job, I will let Whole take a suffix and run it on the .lbhready. A job that fails the hashes, or has the wrong length, is deleted and made anew. The cost is one extra hash pass over a leftover file, which only happens after an interrupted run.

The test runs 0.1, then stops a 0.2 update once it says it is putting together new.txt. At that point data.bin is left as .lbhready. The test then flips one byte of 0.3's data.bin, keeping its size, and checks that a plain run ends identical to 0.3.